In the patron conversation routine, the random line picker is held in a one-letter variable, `i`. That makes the selection logic and the text-key lookup hard to read. The name should say what the number means so future edits to conversation selection are less error-prone. Behaviour must not change.

`Converse` draws a number from `random.Next(33)`. If it drew 0 and the frame is below 4 or above 7, it redraws as 1 plus `random.Next(32)`. It then builds the text key "patronConversation" plus that number and passes it to a new `Transmission`, unless a 1-in-5 roll picks nonsense text instead. Calling the value `i` hides that it is the index into the conversation text keys. It reads like a loop counter, and that matters because the special case for 0 is tied to the frame range.

I'm renaming it to `conversationIndex` everywhere it appears in this method: the first draw, the zero check, the redraw and the key concatenation. This is a pure rename. The random ranges, the frame condition, the doggos frame shift and the key format all stay as they are. The variable is local, so nothing outside the method needs to change. There is no new behaviour to test. The point to confirm is that the method still compiles and that the key string is built exactly as before.